The polyline type enumeration has collected several names for the same three kinds of polyline. Different files say stOpen, OpenLine, IsOpen, IsPolyline or SELECTED_AREA_POLYLINE for an open line, stClosed, ClosedLine, IsClosed or ALLOWABLE_AREA_POLYLINE for a closed one, and stPoints or Point for a point set. Readers cannot easily tell that these mean the same thing, and checks are easy to get wrong. I want every caller to use one name per kind: Polyline, Polygon and Points. Clipping, grouping and surface behaviour must stay exactly as it is today.

In this file the clipping and surface helpers test and create polylines with the older names. The polygon-clip path finds the selected closed polyline by comparing against stClosed. It then sends each selected entity down a switch that clips point sets under stPoints and open lines under stOpen. ClipPolyLineToPolygon passes "is closed" to ClipperInterface.IntersectPolygonPolyline by comparing with stClosed, and builds its result pieces as stOpen. The constraint collection, BuildPointCloud and the contour-to-polyline code use stPoints and stOpen the same way.

The problem is not wrong behaviour in this file. It is that the same three concepts have drifted into many spellings across the project. Some names also suggest a meaning they do not have. ALLOWABLE_AREA_POLYLINE is used as "closed polygon" in the surface-inside-polygon code, and SELECTED_AREA_POLYLINE is simply an open line created for display. Because all of these compile, they are probably aliases of the same underlying values. That is why nothing has broken, and it is also why the duplication has gone unnoticed.

I could add comments or keep the aliases and mark them obsolete. But the aliases are what caused the confusion, and leaving them lets new code choose any spelling again. A plain, mechanical rename to one canonical name per kind is easier to review. The mapping has to be exact. Every closed-type alias becomes Polygon, every open-type alias becomes Polyline, and stPoints and Point both become Points. I will go through each usage by meaning rather than by name. For example, the grouping code that downgrades a polyline with fewer than three vertices must become Polyline, and with fewer than two it must become Points. The point-generation code must skip Polyline and add the closing segment only for Polygon. While I am in the surface code, the UndoOperationType.EDIT call gets the same tidy-up to Edit.

There are edge cases. The switch in the polygon-clip routine has cases for Points and Polyline only, so closed polygons fall through untouched. That stays so, and I must not accidentally turn a case label into Polygon. In the points case, a single surviving point resets the type to Points, and that must still be true after the rename. The closed flag passed to the clipper must still be true only for Polygon, or open lines would be clipped as rings.

Other things need a look. The enum definition itself must end up with only the three canonical members, and every other file that still uses an old spelling must be updated in the same step or the build breaks. I also need to check how polylines are saved and loaded. If the type is written by name rather than by number, old files could stop loading, and a name mapping on read would be needed. If it is stored by number, nothing changes as long as the numeric values stay the same.

A test should pin down behaviour, not names. Clipping an open polyline against a polygon should give open pieces on the same layer. Clipping a point set should delete the entity when no points are left and keep the Points type when one point survives. Grouping one or two entities should downgrade the type as before. If persistence is by name, a round trip of a saved document containing each kind should load back with the same type.